The V10Preview1 projector (and the V10 projector, event projections and entity lookups that go with it) refers to the cash server's contract types by the short path CashServer.Services. That path probably no longer resolves, or resolves ambiguously, now that those contracts sit under the Brarovo.CashServer namespace, so the API layer does not build. Every reference to server-side types in these API versions should point clearly at Brarovo.CashServer.Services. Plugins must see exactly the same projections as before. The build needs to work again without any change in runtime behaviour.

The Projector in IxteMex.Api.V10Preview1.Data has a family of CreateFrom overloads. Each one takes a server-side entity and returns the matching API interface: kitchen components, comments, modifiers, zero-amount modifier data, time peak intervals, restaurant kitchen settings, preliminary orders and their lines, product batches and stocks, and the Brd types. The Brd types are cancel causes, reserves, regions, cities, streets, addresses, external couriers and services, phones, emails and counteragents. Every parameter type is written as a partial path that starts with CashServer.Services. The compiler resolves that path through the enclosing namespaces and the using directives.

The server contracts live under Brarovo.CashServer. When the compiler looks up CashServer from inside IxteMex.Api.V10Preview1.Data, it probably no longer reaches them, or it finds something else first. In either case, every signature that names a server type breaks. The break is not limited to signatures. The reserve projection also builds a fallback with Array.Empty of CashServer.Services.Data.ITable when ReservedTables is null, and that generic argument needs the same fix. Otherwise the empty-array fallback no longer has the type that the Select over CreateFrom expects.

One option is a namespace alias, such as mapping CashServer to Brarovo.CashServer at the top of each file. That would be a smaller edit, but it hides the real location of the types. It could also collide with any existing CashServer name in the IxteMex tree. A using directive for Brarovo is no help, because C# using directives import types, not nested namespaces, so CashServer.Services would still not resolve through it. A global:: prefix would also work but adds noise. Writing Brarovo.CashServer.Services in full is explicit and unambiguous, and it sits well next to the existing Api.Data.* return types. So I am qualifying each reference in full.

The same change has to reach the sibling code. The V10 Projector has the matching CreateFrom overloads for time peak intervals, preliminary orders and product stocks. The event-projection helpers wrap EntityChangedEventArgs of server types, such as front delivery settings, roles, tables, terminals, order types and product groups; both the generic type and its argument need qualifying there. The entity-lookup methods call TryGet on ServerEntities and FrontEntities with server contract types such as IModifierSchema, IRemovalType and IBaseOrderEntity. Further files probably follow the same pattern. I will search the whole project for any remaining bare CashServer. prefixes, including ones in XML doc cref attributes, rather than trust a manual pass.

The edge cases here are about overload resolution rather than runtime logic. Because CreateFrom is heavily overloaded, a qualified name that points at a different type with the same simple name could quietly change which overload a call binds to. This matters most for method-group uses like Select(CreateFrom) on the reserved tables. I need each qualified name to refer to exactly the type the short name meant before. Null handling stays as it is: each method still returns null for a null source, and the address projection keeps its own null branch. The caching and sharing comments in the docs still describe the code correctly.

For testing, the main check is that the solution compiles with no ambiguity errors, and that the full set of projection overloads is still present in both API versions. Existing projection tests should pass unchanged. A focused test on the reserve projection should confirm two things. First, a reserve whose ReservedTables is null still produces a non-null, empty Tables list. Second, a reserve with tables projects each one through the table overload. A test on one event projection should confirm that the event type is still carried across by ToApi.